Stitch length usage is recorded under different table kinds depending on which code path registers it. A jacquard color item registers its front and rear stitch length keys under one kind, the jacquard table under another, and shape line borders under a third. Asking whether a stitch length entry is in use can therefore miss real references. All of these references should be counted under the one stitch length table kind.

When a jacquard color item joins the list in AddJacquardColorItem, the code registers three keys through UpdateTableUsed: the color key under TableKind.Color, and the front and rear stitch length keys under TableKind.KnittingStitchLength. RemoveJacquardColorItem releases the same three keys back to Key16.Empty with the same kinds. Elsewhere the same stitch length keys on color items are registered as TableKind.KatManager, and shape line borders use TableKind.StitchLengthBorder. So one stitch length table entry can have its usage spread across several kinds, and a lookup under any single kind is incomplete.

The fix I'm making here is to register and release both stitch length keys under TableKind.StitchLength, the kind the other table code is moving to as well. I'm not adding a mapping layer that translates the old kinds into one, because that would keep several names for one table alive. The color key already uses TableKind.Color and stays as it is. What matters most is symmetry. Add and remove must name the same kind, or the release in RemoveJacquardColorItem would never match the registration and the usage would leak. That is why both methods change together. The ordering in both methods, with usage updated before Relocate and Relocate(null) after release, stays unchanged.

Any remaining uses of the old enum members across the project still need a look, since probably they are being retired too. A test should add a color item with non-empty front and rear stitch length keys and check that both show up as used under TableKind.StitchLength. It should then remove the item and check that both are released.